The delegate for cursor movement between month calendars is named as if it handles only horizontal moves, yet the same handler, CursorHorVertMoveEH, receives vertical moves too. A parameter name in the row-selection delegate is also misspelled. Both names should say what the code actually does, so readers are not misled.

Right now the month calendar controls get built with a handler wrapped in CursorHorMoveEH. That delegate takes a month index, the selected CalRowVM and a Direction, and the target method is CursorHorVertMoveEH. So the type name claims horizontal-only, while the handler's own name and its Direction argument say movement goes both ways. I'm renaming the delegate to a direction-neutral CursorMoveEH and keeping its signature exactly as it is. That way only the name changes and behaviour stays put. The other option would be splitting it into separate horizontal and vertical delegates, but that doubles the wiring for a single handler that already switches on Direction.

While I'm in the delegate declarations, I'll fix the "controlPresssed" typo in CalRowsSelectedEH. Parameter names don't affect delegate compatibility, so nothing that binds to it breaks. The harder part is finding every other place that uses CursorHorMoveEH, probably the month calendar control's constructor parameter and field, and updating each one. The build will flag any I miss. No new test is needed beyond confirming that arrow-key movement across months still fires the handler.